Each server activation factory wrapper has a `Make()` method, and the local that holds the marshaled activation-factory object reference goes by different names in different places. In this file it is `factoryPtr`. In the UI event wrappers it is a bare `b`. That is misleading, because the local is an object reference, not a raw pointer, and the mismatch makes these near-identical wrappers harder to read and compare. I want one name for that local, applied everywhere, with behaviour and reference ownership left exactly as they are. Where an instance-pointer local shares its name with the `IInspectable` type, it should get a plain descriptive name too.

In this file, each `Make()` for the FeedbackInitData, FeedbackThemeColor, Telemetry and ThemeProperties factories does the same three things. It calls `MarshalInspectable<...>.CreateMarshaler(_factory, true)`. It queries the result with `.As<IActivationFactory.Vftbl>()` into a `using` local named `factoryPtr`. Then it returns `factoryPtr.GetRef()`. The comments say that `GetRef` adds a reference that the receiver owns, and that disposal at method end drops only the temporary local reference. The logic is correct. The name is the problem. `factoryPtr` suggests a raw `IntPtr`, but the value is an object reference wrapper, and the actual pointer is what `GetRef()` returns.

The need is consistency and accuracy. The sibling wrappers under SignalData and EventData use `factoryPtr` too. The UI.Events wrappers use `b`, which says nothing at all. I'll settle on `objRef`. It states what the value is, a WinRT object reference, and it separates that from the pointer that gets returned. I'm not merging the wrappers into a shared helper or rewriting the marshaling here, even though they are clearly repetitive. That would change structure and would need its own review. A rename carries no semantic risk because the local is scoped to each method.

The work is the same in each place. I rename the declaration and its single use in the return, and nothing else. The `using` stays, so the temporary reference is still released at method end. The `true` argument to `CreateMarshaler` stays. The existing comments about ownership are still accurate, since none of them names the variable, so they stay as written. Other files get the same rename. In the UI.Events wrappers, `ActivateInstance<I>()` also has an `nint` local called `IInspectable`, which shadows the WinRT type name in a confusing way. I'll rename it to `instancePtr` and pass it by `ref` to `ObjectReference<IInspectable.Vftbl>.Attach` exactly as before. Wrappers in other namespaces that follow this pattern probably need the same treatment, so I'll search for remaining `factoryPtr` and `using var b =` locals before I finish.

One edge case needs care. If any method body already has a local or parameter named `objRef` or `instancePtr`, the rename would shadow it or fail to compile. The methods I'm editing are short and have no such conflict, but I'll check any other wrappers I find.

No behaviour changes, so there's nothing new for a test to check. The useful checks are that the solution still builds and that existing activation tests still pass. Those tests should confirm that `Make()` returns a valid activation-factory pointer with one owned reference, and that `ActivateInstance<I>()` still returns a usable `ObjectReference<I>`. If there is a test that counts references around `Make()`, it should show the same count before and after the rename.